The battle tests (heap ordering, floor map walking rules, troop pathing around walls, replay of a recorded troop) always run in the current process. When the game's player is running somewhere else, they should not run here and touch shared engine state; they should finish without doing anything. The same should hold across the other test suites.

Each test in this class begins by calling Engine.Reset and then builds real objects: a Heap, a FloorMap, a Floor GameObject with TileMap.FightInit, or the shipped References text asset loaded through Resources. Nothing checks first whether the player is meant to be running somewhere else, so the tests always reset and drive engine state here. I want every test to return at once in that case. I'll guard each one with Player.Elsewhere() as its very first statement, ahead of Engine.Reset, so no engine or resource state is touched. Whether that call needs adding or adjusting is something I still have to check.

A Skip on the Fact attribute doesn't fit, because it is fixed at compile time and cannot depend on where the player runs. A shared constructor or fixture could hold the check, but it cannot end the test method, so an explicit early return per test is the simplest choice. The catch is that such a test reports as passed rather than skipped. The same one-line guard has to go into every other test class: console, server data, village, replay, army, screen, push and war. A check worth making is that with the player here, every test still runs its full body unchanged.